An ImageTile built with two or three images has no marker, so calling ShowMarker or the other marker methods on it throws NullReferenceException. Only tiles built from a single image work. Every tile should get a marker at its position, whichever constructor creates it, so callers can show and use the marker without worrying about how the tile was built.

Today only the one-image constructor, ImageTile(image, x, y), creates the marker, sets its height and calls Show on it. The two-image and three-image constructors only assign primaryImage, secondaryImage or tertiaryImage, left and top, so marker stays null. ShowMarker and the related methods call marker directly, which fails on those tiles. The class summary and the comment on those methods even describe this limitation.

The simplest fix is to chain both multi-image constructors to this(image, x, y), so the marker setup lives in one place instead of being copied into each. Their own assignments still run after the chained call. They set the same primary image and position again, which is redundant but harmless. The secondary and tertiary images are still set afterwards. One thing changes: the marker now gets shown at construction for these tiles too, which matches the one-image behaviour. I'll update the summary and the method comment to say every constructor creates the marker. A test should build tiles with two and with three images and check that ShowMarker does not throw.